Shorten the bulk price adjustment method names. The percentage members of TopluFiyatYontemi carry a redundant "Yuzde" prefix. Renaming them to Artir and Azalt gives names that read like Sabitle and the other enums. The enum's summary should state that both are percentage operations.

The bulk price switch in UrunAktarimServisi maps TopluFiyatYontemi.YuzdeArtir to the price multiplied by (1 + deger / 100m) and YuzdeAzalt to (1 - deger / 100m). Both round with MidpointRounding.AwayFromZero and cast to long. The default arm treats deger as a TL amount and multiplies it by 100. I am renaming the enum members to Artir and Azalt. Because the names no longer say "percent", I am adding that meaning to the enum's summary comment, which will describe "yüzde artır / azalt".

The switch arms only change the names they match. The arithmetic, the rounding, the Sabitle fallback and the later check that rejects zero or negative results all stay as they are. Every other reference to YuzdeArtir or YuzdeAzalt in the project still needs a look, probably UI bindings and tests, since the build fails until they are updated. If the enum is ever stored or sent as a string, old values would stop parsing, so that also needs checking. A test should confirm that Artir and Azalt with a given deger give the same rounded results as before.